ModelContext exposes the pivot corner table and weights through accessors named kn() and ko(), and the changed-parameter check is km(). These names say nothing about what they return, so the interpolation code and its tests are hard to read. I want descriptive names throughout.

Today ModelContext has km(index), which returns paramChanged[index], and kn() and ko(), which return the pivotTable and pivotWeights buffers that PivotManager.BuildPivotTable fills. Every interpolation path goes through the opaque pair: the float and vertex helpers, and the transform code that copies or blends TransformState. The transform code adds its own cryptic locals on top: row, t1 and t2, plus tmpob in deserialization. I am renaming the accessors to isParamChanged, getPivotTable and getPivotWeights. I prefer that to exposing the fields, because the buffers stay internal and are refilled on each call. Callers take the new names, and I am renaming their locals too, to interpCount, index1D and weights. The comment and resultState's an(), which becomes copyFrom, follow along.

Behavior must not change. The test that builds pivots A/B/C should keep asserting n == 2, the table prefix {4, 5, 10, 11, 0x7fff} and the weights {0.5, 0.5, -1}. Only the accessor names in that test change. I still need to search for any remaining calls to km, kn, ko or an.